The map form's shortest-path and matrix features misbehave in ordinary use. Loading a matrix file with fewer than 100 nodes fails. The matrix flag is set even when the file dialog is cancelled. Running a second path search after other routes have been added or cleared deletes the wrong route. The path message accumulates text from earlier runs. An unreachable destination hangs the path rebuild. Clicking a non-numeric marker in link mode throws. Small matrices should load, each path search should show only its own result, and such clicks should be harmless.

Several things fail today. The matrix loader indexes a[i] and c[j] for 100 rows and columns without bounds checks, so a six-node file throws before isopenmatrix is set. That flag is also set outside the dialog check, so it is true even after a cancel. button8_Click removes routes.Routes[Count - 1] on every run after the first. If the user cleared routes or loaded a matrix in between, that entry is a road, not the previous path. outputtext is never reset, so the message keeps older paths. In the Dijkstra path rebuild, `while (m != start)` walks predecessors with no exit when end was never reached. The marker click calls Convert.ToInt32 on the tooltip, which throws for a rectangle marker whose tooltip is something like "good".

The fixes follow from these causes. Missing rows and cells should default to 2000, which already means "no road", instead of the loader demanding a padded file. I set isopenmatrix only inside the OK branch, in both loaders. For the route, the drawn path is named "ff", so I remove the last route with that name rather than rely on position. LastOrDefault may return null the first time after a clear, and Remove(null) is harmless there. I clear outputtext at the start of each run. I stop the predecessor walk when D[end] exceeds MaxSize, so the path holds end alone, and do the same per row in the all-targets overload. The click handler uses int.TryParse and ignores markers that are not nodes.

The test should clear routes, rerun a search, and load a six-node matrix. It then checks that the "ff" route still has latitudes 30.0, 30.1, 30.3. A search from 6 to 1 should report 长度:2000. Clicking a rectangle marker in link mode should leave points2 empty.